The progress tests check the returning player's map, a device-only save and notifications, but one of them is really about the avatar screen. It clears three levels only to make a second character available, picks it, then goes back and checks that the starting penguin is still owned and can fight again. This duplicates the avatar-screen walk that the drawn-character test already covers, and it keeps a private helper alive for this one purpose. The starting-penguin check should sit with the avatar-screen coverage. The progress tests should keep only what is about progress.

Right now `TheStartingAvatarIsOwnedAndIsChosenAgainAfterAnother` calls `StartPast("3,3,3")` and asserts `user.maxLevelIndex` is 3. It then uses the private helper `ChooseOnTheAvatarScreen` twice. The helper waits until `NGUIMask.CurrentInstance.isLocked` clears, presses `OnAvatar` on the bottom bar, then presses a tab and a grid entry. The first pass picks 1001 on tab 1000. The second pass picks the default penguin on tab 3000. Each pass presses Fight and checks `currentFightAvatarID`. Only this test uses the helper. The only reason it clears levels is so there is a second owned character to switch away from. That walk belongs with the avatar screen, not with progress.

The drawn-character test in the gacha tests already opens the avatar screen, makes a drawn character the fighter, and checks that the screen closes. The simplest home for the penguin check is the end of that test. After the drawn character fights, it reopens the screen through the bottom bar. It waits for the mask the same way, takes tab 3000, and selects `CHARACTER_DEFAULT_ID_PENGUIN`. It asserts `fightBtn.enabled` and that Fight makes the penguin the fighter again. It also checks that "Avatar" leaves `screenStack`. That test has to move past the story first with `PastTheStory()`, so the map has added the starting characters. I rename it to say it also covers the starting one. I write its few steps inline instead of moving the helper, since they run only once there.

In this file, the test and `ChooseOnTheAvatarScreen` both go away. The `maxLevelIndex` check is still worth keeping, because it confirms that `StartPast("3,3,3")` really cleared three levels. I move it into `TheSwitchOnALevelOfATypeNotOwnedShowsTheTypesCharacterAndTheScreenShowsAgain`, which starts the same way and depends on level 4 being reachable. The class summary should now list the characters that levels open instead of the starting avatar. The unlock check for 1001 that stays in this file still covers what level 3 opens.

One edge case needs care. The old final assertion compared the whole `screenStack` with "WorldMap|BottomAppHUD|AppHUD". The moved check only asserts that "Avatar" is no longer in the stack, which is weaker. It matches what the drawn-character test already asserts, though, and the stack after a gacha run may differ, so an exact match there is probably fragile. The mask wait before pressing `OnAvatar` is required. Without it the second press can land while the screens still refuse touches.